When a session ends on the session-end page because the user logged out another user (ps=2 probably), was forced out (ps=3), or timed out (ps=4), the user is removed from the shared Users dictionary in application state without any coordination. Concurrent requests can touch that dictionary at the same moment, which risks corrupting it or throwing exceptions. Removals from this page should be serialized so the active-user list stays consistent under load.

Today each of the three branches that handle ps values for logging out another user, being forced out (ps "3") and inactivity (ps "4") casts Application["Users"] to Dictionary<String, String> and calls Remove with UserDetails.GetCurrentUserName(). Dictionary is not thread-safe. Application state is shared by every request, so a removal here can overlap with adds or removes from other requests and leave the dictionary internally inconsistent. The fix that fits the page is to wrap each removal in Application.Lock() and release it with Application.UnLock() in a finally block, so the lock is released even if the cast or Remove throws, for example when Application["Users"] is null.

I could swap in a ConcurrentDictionary, but then every place that stores or casts Application["Users"] would have to change. The Application lock is the mechanism HttpApplicationState already offers. It only helps if the other code that writes to the dictionary, probably the login and session handlers, takes the same lock, so those still need a look. I keep the three branches separate and don't factor them into a helper. That keeps the change small. Testing thread-safety is hard, but a test should at least confirm that each ps value still removes the current user and that the lock is released after an exception.